The settings menu (033) refers to the built-in app reset events by its own names: a start, a progress and a success. The event enum in Tizen.TV.DownloadableApplications does not define those names, so that code does not compile against it. The enum should accept those names and keep the existing ones working.

The enum maps downloadable-app names such as DaInstallProgress, DaInstallSuccess and DaInstallFail onto the WAS_EVENT_* constants. It has no members for the built-in app service reset, so the names the settings menu uses for those events do not resolve. I am adding BUILTIN_APP_RESET_START, BUILTIN_APP_SERVICE_RESET_PROGRESS and BUILTIN_APP_SERVICE_RESET_SUCCESS as aliases of the WAS_EVENT_BUILTIN_APP_SERVICE_RESET_* constants. This is the same approach used for the Bnr, NList, FLUX and Menu enums that change alongside it. Each alias maps to an existing constant, so no new value is invented and no existing member is renamed. Note that the success name maps to the _END constant.

DaInstallFail needs a trailing comma before the new entries. Duplicate values are allowed in a C# enum. However, ToString and Enum.GetName can now return either name for a shared value, so any logging or switch that relies on the name probably needs a look. A test should check that each alias equals its WAS_EVENT constant and that the 033 callers build.